Restoring a server-hosted database from an archive replaces the live database in place. If the archive turns out to be bad, such as a file that is not an archive at all, the restore fails partway and the server is left with no usable database. The restore should fail while leaving the current server database untouched.

Separately, the script-running helpers open an embedded connection before they load and parse the script. A script that cannot be read or parsed should not leave that connection open.

The restore routine clears the connection pools and then calls res.Execute() against the configured connection string. For the embedded type the surrounding code appears to work with file moves. For a server database, though, the restore writes directly over the live file, and a failure there leaves nothing behind. I want to prove the archive restores cleanly before touching the real database. For non-embedded types I ask the server for its own path through MON$DATABASE_NAME, because the client's alias is not a file path. I append "_Restored" so a scratch copy lands beside the real file, where the server can certainly write. I restore into that copy, drop it with FbConnection.DropDatabase, then point res back at cs and run the real restore.

If the archive is bad, the trial Execute throws before the live database is touched. The test for this is a service restore of a text file named as an archive: Restore must return false and the server database must keep its description. I clear the pools again after the name query so that connection cannot block the restore. The cost is restoring twice. A scratch file left over from an earlier crash could collide with the new copy, and whether the restore options replace it still needs a look.

In both script helpers, cn.Open() currently runs before FbScript loads and parses the file, but outside the try block. A missing file or a parse error therefore leaves an open embedded connection holding the database. I move the open to just before the try so the finally block covers every open connection.